Test method names across the suites start with a prefix such as "Job3_" or "Job11_". The prefix refers to work-tracking batches, not to what a test checks, so it adds noise in test runner output and will go stale as the batches change. Drop the prefix so each test is identified only by the descriptive Spanish name that follows it.

In the player tests, every [Fact] method is named Job<N>_ followed by a phrase describing the behaviour. Examples are Job3_CorrerConTopeYSinInercia, Job4_EmpujeDeLaBalaIgnoraLaEntradaUnTiempo, Job5_SaltoDobleDesdeElSueloYPlataformaQueLleva and Job6_DisparoConLaAnimacionElegidaYEspera. The menu, round and ES2 test classes follow the same pattern. The number says nothing about behaviour. It also groups tests by when they were written, not by what they cover. I considered keeping the grouping some other way, such as xUnit traits or categories. I chose plain renames instead, because the class split (JugadorTests, MenuTests, RondaTests, ES2Tests) already groups the tests by area.

The change is to rename each method to the part after the underscore. Bodies and attributes stay the same. The same rename is needed in every test class that uses the prefix. I need to check that no two methods in one class end up with the same name. The suffixes I can see are distinct within each class. Anything that filters tests by the "Job" name, such as a CI script or a --filter expression, probably needs a look, because it would stop matching. There is no behaviour to pin down with a new test. The existing tests should still be discovered and pass under their new names.